Several accessors on ClientSession have names that do not match what they hold. A flag about showing a message is exposed as "check enabled". A user ID setter is called SetChannel. An "automatic" flag is exposed as "is downloading". Callers read these wrongly. The accessors should be named for the values they actually carry.

In ClientSession, the field updatingStatus is read and written through GetCheckEnabled and SetCheckEnabled. The field isDownloading goes through GetIsDownloading and SetIsDownloading. The getter for userID is paired with a setter named SetChannel. None of these names describes the data, so anyone calling them has to guess. I am renaming the bool to showMessage with GetShowMessage and SetShowMessage, the other bool to automatic with IsAutomatic and SetAutomatic, and the setter to SetUserID. The bodies stay plain field reads and writes. I am not changing the surrounding members such as componentVersion or Dispose.

This is a pure rename, so behaviour should not change. The risk is call sites elsewhere, probably in the main form and the session-creation code, that still use the old method names. I need to find and update them all, along with any reflection or designer references. The build catching every missed reference is the main check. A simple test can set each value and read it back through the renamed pair.